The settings screen describes the selected background as "Waves in <color>" whenever the active background is one of the PSP wave colors, even when the Waves theme is not active. That description is misleading under other themes. It should only appear when the Waves theme is in use.

The description switch in SettingsViewModel matches named backgrounds such as "Midnight", "Light" and "Dark". It then has a guarded case that fires whenever AppSettings.PspWaveColors contains _settings.ActiveBackground and formats "Waves in {0}." with the lowercased, localized color name. The guard never checks the theme. So if a wave color name stays stored as ActiveBackground while another UI theme is active, the user still reads about waves that are not drawn. The fix is to add UiThemes.Current == "Waves" to that same guard. I prefer this over clearing or rewriting ActiveBackground on a theme switch, because the stored color stays meaningful if the user goes back to Waves.

With the extra condition, a wave color name under another theme falls through to the later arms, such as "Aurora" and "Game art". Those probably won't match a color name, so whatever the default arm returns needs a look to make sure the text is sensible. I should also check that "Waves" is the exact string UiThemes.Current uses. A test should pin down that a wave color under the Waves theme gives "Waves in …", and that the same color under another theme does not.